In MultiMaxControl, the method that posts a temperature reading to the UI thread is named ApplyTemperatureReadingAsync. It returns void and is not awaited, so the name wrongly suggests something callers can await. It should get a name that says it only queues the update, so callers on the measurement rejection paths are not misled. Behaviour stays the same.

The method takes the temperature and the cancellation token and calls DispatcherQueue.TryEnqueue with a lambda. It returns void, so nothing can be awaited. The "Async" suffix breaks the usual .NET convention and hints at a Task. A reader of the rejection branches could think the temperature is applied before MarkMeasurementInvalid runs, or that a Task is being dropped. Those branches are the missing or non-positive measured time, the non-positive velocity or stress or zero temp coefficient, and HasValidMeasurementWindow failing. What really happens is the work is queued for later. I could make it return a Task and await it, but that changes the control flow of the validation method for no gain.

So I'm only renaming it to EnqueueTemperatureReading. That name matches what it does and what TryEnqueue says. The signature and body stay as they are, and the three call sites in the validation path get updated. The method is private, so nothing outside this class should break. I should still search the project for other uses, such as XAML or reflection, just in case. No behaviour changes, so existing tests only need to keep passing and compiling.